The same small test utilities (a unique-name generator, an admin sign-in, and alert-text extraction) are copied into every web test class, sometimes under different names. The copies can drift apart and add noise to each file. Each of these utilities should be defined once and shared by all the test classes.

Right now SysAdminTests carries its own private static Unique, Admin and Alert. Admin creates a Site and signs in as admin/admin123. Alert pulls the first alert('…') text out of a response body with a regex. The same three are pasted into the other test classes. PublicForumTests spells the first one Uniq. WebSysNewsTests and PublicSiteTests also duplicate Value. I would rather not use a base class, because xunit test classes don't need one and it ties them together. A static Helpers class in Web.Tests, pulled in with a using static directive, keeps every call site unchanged: Unique(...), Admin(), Alert(...).

The private copies in each class have to go. If they stayed, the local definition would take precedence over the static import and the duplication would remain. PublicForumTests needs its Uniq calls renamed to Unique. The shared versions must keep the exact semantics: an 8-character Guid suffix and the same alert regex. Otherwise assertions such as the "成功" checks could shift. The existing tests passing unchanged is the check. The usings in SysAdminTests, such as System.Text.RegularExpressions, are probably still needed by its remaining code, and that needs a look.